Closing the advanced parameters window with an empty or non-numeric MFP EK3 value makes an exception escape from the close handler. Closing should accept a valid value the same way the main window does. For a bad value, the user should get the usual message and the last good value should come back.

Right now Window_Closing copies the EK3 text into mainWindow.textBox_MfpEk3 and then calls float.Parse on it directly into m_sMotorParamCfg.m_sHallLAMfpCfg.fMfpEk3. The copy is needed because the EK3 handler only runs on LostFocus, and that may not fire before the window closes. The parse, though, skips whatever validation the main window applies, and it throws on empty or malformed text. Because the text is copied first, the main window is left holding the bad string.

I could wrap the parse in float.TryParse, but that would duplicate the rules and still miss any range check. So I'll call mainWindow.textBox_MfpEk3_LostFocus after the copy and let the main window store the value or restore the last one. That handler probably needs to be accessible from here, and I should confirm it tolerates null event args. A sibling window with the same Closing pattern needs the same fix. Tests should cover valid, empty, non-numeric and out-of-range text on close.